The browse button beside the data file path in the database server form does not let the user pick a folder on the SQL Server machine. The database files are created by the server, so a folder from the client's own disk can be wrong or missing there. Clicking it should open a folder tree of the server's drives and folders, with each drive showing its free space. The chosen folder should fill the data path, and also the log path when that is still empty.

The form already holds what the browse needs: the server in cboSQLServer, the login in txtSQLUsername, and the targets txtDataFilePath and txtLogFilePath. Any folder list has to come from the server through that connection, not from the local file system. So btnDataFile_Click should open a dialog with a tree, tvDir, whose top nodes are the server's drives labelled with free space in the form "C:[可用空间…". A folder's children should load when its node is selected, which saves listing a whole drive up front. On btnOK_Click the dialog returns the chosen path in Windows form with a trailing backslash. I write it into the data path, and copy it to the log path only if that box is empty, so a log path the user has typed is kept. The server-side queries and the dialog itself live in other files that I still need to write or check.

The test runs against a throwaway server from TestDb.NewServer with one "data" folder made under it. It fills in the server and "sa" and clicks browse. Inside the dialog it walks the path parts by selecting each node in turn, which also checks the lazy loading. It then checks that the first node is a C: drive with the free-space label and that "data" is the only child listed. After selecting "data" and pressing OK, both path boxes must equal "C:" plus the server path with backslashes and a trailing "\data\".